The full-text search splits a query on every occurrence of the capital letters OR, even inside words, so a term like NORDSTADT or KORB becomes several broken LIKE conditions. Queries such as "Miete OR OR Kaution" or a bare "OR" also produce clauses that match everything or invalid empty parentheses. OR should separate terms only when it stands as its own word, and blank terms should be ignored.

Today ResolveInnerOr calls string.Split with the literal "OR" and RemoveEmptyEntries. Any uppercase word containing those two letters is split apart. RemoveEmptyEntries drops only truly empty pieces, so a whitespace-only piece survives and trims to an empty LIKE '%%' clause that matches every row. When the text is nothing but "OR", every piece is dropped and the method returns "()", which is not a valid condition. I want to split on OR only as a whole word, so I am switching to Regex.Split with \bOR\b. That keeps the case-sensitive behaviour (a lowercase "or" still does not split), and OR glued to other word characters, as in MIETEOR, stays part of the term.

Regex.Split does not drop empty entries. Inside the loop I therefore skip every piece whose trimmed length is zero. Once the loop finishes, if no clause was written, I return an empty string instead of "()", which matches the existing null or empty case. Callers probably already treat an empty string as "no condition", but that still needs a look. Tests should pin down these cases: NORDSTADT gives a single clause; "Miete OR Kaution" still gives the documented two-clause output; "Miete OR  OR Kaution" gives two clauses; " OR " and "OR" give an empty string; and quotes are still doubled.